In the update client, the size limits for downloads and for the release feed are written out as raw numbers in several places, and one extraction step uses a needlessly verbose null check. Define each limit once, next to the release trust rules, and tidy the null-guarded call. Download behaviour must stay the same.

In the extraction loop, plan.Remote is copied into a local and then checked with `is not null` before calling ReadPlannedEntry with the entry's planned range. The local is used nowhere else, so a null-conditional call on plan.Remote does the same thing with less noise. The comment about prefetching the range before extraction still applies. Remote is read only once, so there is no double-read concern. When Remote is null, nothing is fetched and extraction proceeds as before. I keep the plan.Ranges[file.Path] lookup as the argument. With `?.`, that lookup is skipped when Remote is null, which it also is today inside the if.

Elsewhere in the class, the 8 MiB feed cap and the 8 GiB download cap are hard-coded, the second one twice. I move them to ReleaseTrust.MaxManifestBytes and ReleaseTrust.MaxBytes so the header check and CopyBounded cannot drift apart. I still need to check that those constants hold exactly 8 * 1024 * 1024 and 8_589_934_592. Tests should cover two things: a download whose declared length is just over MaxBytes is rejected, and extraction works both with and without a remote.